The read-noise CSV export has a problem in the non-file-regions path. The raw ADU and signal values are written to the RAW_ADU_OFFSET / SIGNAL_ADU_OFFSET columns, which only fit the file-regions layout. They should go into the COLUMN_INDEX_* columns that the rest of that branch uses. As a result, the generated report has misplaced or missing data in the default layout. Each layout should fill its own columns for raw ADU and signal.

Right now, before the usingFileRegions branch, every row gets lowSig as raw ADU at RAW_ADU_OFFSET and readnoise1 times readnoiseArr[quad] as signal at SIGNAL_ADU_OFFSET. That holds whatever the layout. The else branch then writes std dev, shot, and log10 signal at the COLUMN_INDEX_* positions. So in that layout the raw ADU and signal cells land in columns meant for the file-regions format. The cells the else layout expects for raw ADU and signal are probably left empty. The two column schemes seem to differ, and the shared writes assume only one of them.

My fix is to move the two writes into the usingFileRegions branch unchanged, so that layout keeps its current output. In the else branch I write lowMean as raw ADU and lowSig as signal, at COLUMN_INDEX_RAW_ADU and COLUMN_INDEX_SIGNAL_ADU. Their formatting follows that branch's existing unformatted ToString style. I could instead pick the column constant with a conditional and keep one shared write. I don't, because the values themselves differ between the layouts, not only the columns. Two writes per branch is clearer.

A test should check the non-file-regions output. It should confirm that the raw ADU column holds the mean and the signal column holds lowSig, and that nothing is written at the file-regions offsets. The file-regions output should stay byte-identical.